Toggling camera zoom always zooms toward the view centre. It should instead zoom toward the point under the mouse cursor, so players can zoom in on what they are pointing at. Separately, the job-upload test can hang forever when no client connects or no data arrives.

The camera test toggles zoom twice and checks only the camera's z distance: -80 after the first toggle, -130 after the second. Nothing checks where the camera points after zooming in. The wanted behaviour is that when the mouse is over the scene, zooming in re-aims the camera at the hit point. So the test should move the mouse to 700,300, release, toggle zoom, and check two things: the distance is back to -80, and the angle between -camera.forward and the HitPoint object's position is under 1 degree. The camera-side change itself lives elsewhere and still needs a look.

The server test calls AcceptTcpClient and then stream.Read with no bounds. If the upload never happens, the test blocks with no end. I want to wait with SpinWait.SpinUntil on server.Pending for up to 10000 ms and assert it succeeds, then set ReadTimeout to 10000 so a stalled read fails instead of hanging.